Core-level tests build their test page through a helper that lives in one test class (CoreTests.Page) and get called from other test classes. Page setup should come from the shared test host so every test class uses one helper and the tests read cleanly.

The search test in this file gets its page from CoreTests.Page, and the selection test does the same. That ties one test class to a helper inside another. The shared Host class already writes a temporary PDF from text. It is the natural home for "page 1 of a PDF made of this text, loaded by the core". So I'm adding a CorePage helper there. It opens a DocumentWrapper on the generated file and asserts that the open succeeds. It then loads page 1 into a PageWrapper, disposes the document, deletes the temp file and returns the page. Whether the page keeps working after its document is disposed still needs a look. The existing tests exercising search and selection on the returned page would surface that.

In this file I switch the call to Host.CorePage. I also take the chance to import System.Collections.Generic so the list of hits reads as List<Box>. The test itself pins down the same things as before. An empty search string finds nothing. "World" matches case-insensitively, and there are two hits. The hit boxes land where the letters are drawn. CoreTests.Page probably becomes unused, so it needs checking and removal.